The gradient's slant comes out wrong on non-uniformly scaled objects once Angle passes 90°. For example, 135 on a (2,1) scale ends up near -63°, so the gradient points into the wrong quadrant. The corrected angle should keep the quadrant of the requested angle, so that 135 gives about 116.57°.

When the transform's localScale.x and y are equal, the component sends Angle unchanged to the material's _Angle. Otherwise it computes Atan(Tan(Angle) × x / y) and converts the result to degrees. Atan only returns values between -90° and 90°, so any angle in the second or third quadrant folds into the opposite one. Tan also blows up at exactly 90°. The scale correction itself is right. The problem is that the sign information is lost once the angle goes through Tan.

I'll pass the sine scaled by x and the cosine scaled by y to Atan2. The ratio stays the same and the quadrant survives, and 90° is no longer a singularity. The equal-scale path stays as it is. The RectTransform variant uses width and height the same way and needs the same fix. Both explanatory comments should change from "stays in -90..90" to "keeps the quadrant". A test should set Angle to 135 on a (2,1) scale and expect about 116.57, and set Angle to 150 on a 200×100 rect and expect about 130.89.